The PIT-36 wizard definitions no longer line up with the decimal field wrapper they construct. For the P_99 and P_161 amounts (zPIT11, Spoleczne, Zarzady, Kontrakty), each wrapper gets the callback that stores the user's raw text under a parameter name that no longer matches the wrapper's naming, where the getter is already called get_user. The wizard should build again and keep behaving as it does: each page reads and writes the right value, the right raw-text backing field and the right validation. This should be done without a second alias for the same callback.

Right now the wizard builds eight decimal wrappers for the PIT-36 rows P_99 and P_161. Each one gets named arguments: get and set for the NullableDecimal property, get_user for the raw user string held in a field such as _p_99_zPIT11_user, setUserAction for writing that string back, and validateFunc pointing at the matching _Validate method. The two zPIT11 entries also pass question and help. Interleaved with these are BoolWrapper entries for the matching Limit flags, and those take no user-text callbacks.

The problem is the name setUserAction. The wrapper pairs the reader as get_user, and the writer is probably meant to be set_user, just as get pairs with set. Once the wrapper's parameter is named that way, a named argument setUserAction matches no parameter, and every one of these constructions stops compiling. Because these are named arguments, the fix is purely at the call sites. The lambdas stay exactly as they are, each writing its own _user field, and only the label they are bound to changes.

I considered two other routes. One is to keep a setUserAction parameter or overload on the wrapper next to set_user. That would leave two names for one callback and would let the inconsistency spread to new wizard pages, so I would rather the call sites follow the wrapper. The other is to drop names and pass the callbacks by position. That is worse: the constructor evidently has optional parameters (question, help), and positional lambdas of the same delegate shape are easy to swap without the compiler objecting. Keeping named arguments with the corrected name is both the smallest and the clearest change.

This goes with a related change in the form's validation code, where the local used for the MaxLength check becomes FieldDisplay instead of TEXTBOX. In this file the only dependency on the field descriptor type is the help arguments, PIT_36._field_p_99_zPIT11.Help and PIT_36._field_p_161_zPIT11.Help. I still need to confirm that Help is available on whatever type those static fields now have. I also need to search the rest of the wizard code for any remaining setUserAction use. Other forms' wizards probably build the same wrapper and would break the same way.

For edge cases, the order of named arguments does not matter, so keeping set_user in the same slot changes nothing about binding. The copy-paste risk is what deserves attention. Each P_161 entry must still write to its own _p_161_*_user field and not to the P_99 one, and each must call its own _Validate method. While renaming, I keep every lambda body untouched so the mapping between wrapper and backing field cannot drift.

A test should first pin down that the wizard compiles and can be built at all. Beyond that, for each of the eight wrappers, setting user text through the wrapper should land in the expected backing field and read back through get_user unchanged. Setting the decimal should update the matching P_99_* or P_161_* property, and validation should come from the matching _Validate method. A case where the text exceeds a field's MaxLength would also confirm that the validation path still runs through the field descriptor after its type change.